When a player leaves a tournament queue by pressing Escape or through some other change of menu state, the lobby never learns of it, so the player still sits in the queue server-side. Leaving the queue by any route should tell the lobby, just as the queue's Leave button does.

Right now only LeaveButton calls uLobby.Lobby.RemoveListener and sends the "LeaveQueue" RPC for queueFor. After that it either calls ChangeStateBack, when the current state is Queue, or destroys the component. Escape or any other state change leaves through a different path, and that path skips the RPC. The lobby then keeps the entry, and a MatchFound could still reach a player who has moved on. Adding the RPC to each exit path would be brittle. The one thing every route has in common is that the QueueObject is destroyed, so I'm moving the listener removal and the RPC into OnDestroy. LeaveButton then just performs the navigation.

One edge case: LeaveButton's Destroy(this) path now sends the RPC through OnDestroy instead of directly. I assume the state-back path ends up destroying the component, but that still needs a check. If it doesn't, the lobby would not be told.

Tests should check that joining Spring Cup puts it in LobbyServer.queues, and that after Escape the state is TournementPage and the queue is empty. The existing leave test should also assert that the queue is empty.